In the editable string-list combo controls, the boolean that records whether the dropdown was closed with OK is named as if it meant "cancel". A comment even has to warn that the name means the opposite. This makes the close logic easy to misread and misedit. The flag should read the way it behaves, and so should its comments, across both controls.

Today `m_CancelFlag` is set to true in `OnDropDownOKButtonClick` just before the dropdown closes. `DropDown_Closed` then restores `Text` from the `m_Text` snapshot only when the flag is false. So true actually means "accepted, keep the edits". The doc comment admits this with "Despite the name". Anyone touching this later could easily flip the condition or set the flag in the wrong handler. I'd rather rename the field to `m_AcceptFlag` than invert its stored value and the checks. A pure rename keeps every code path identical. Only the meaning of the name changes, and the awkward doc comment can become a plain statement.

The sibling folder-list control uses the same pattern. It resets the flag inside `DropDown_Closed` instead of in `DropDown_Opened`, and it has a comment that names the field. I'll rename the field there too, and update that comment so the two controls stay consistent. Behaviour must not change. A test should pin down that closing via OK keeps the edited text. Closing any other way should restore the snapshot, including on a second opening after an earlier OK.